The four metadata caches (table list, field list, procedure list, procedure arguments) share one server ID. When a table or procedure list is fetched for a different server, that ID moves to the new server. The field list and procedure arguments cached for the old server stay behind under their old table or procedure name. A later request for the same name on the new server is then answered from the cache with the old server's data. Any successful fetch for another server should make every cache that belongs to the previous server stop answering, so callers never see another server's metadata.

Each of the four fetch methods records the shared m_serverId after a successful query. Inside the "serverId != this.m_serverId" block it drops some of the other caches. The table-list fetch nulls m_dtProcedureList. The field-list fetch nulls the table and procedure lists, and so does the argument fetch. The procedure-list fetch nulls m_dtTableList. None of them touch m_tableName or m_procedureName, the keys the field-list and argument getters compare against. The getters treat the cache as valid when the server ID and the name both match. Take a field list fetched for table T on server A, followed by a table-list fetch on server B. That leaves m_serverId at B and m_tableName at T. A field-list request for B and T is then served from A's cache without a query.

The fix belongs in the same server-switch blocks. Each one also has to invalidate the caches it forgets today. I clear the name key rather than nulling the data tables. Once m_tableName or m_procedureName is empty, the getter's key comparison fails. Its own clearing branch then discards the stale data and metadata as it already does on a key change, so that logic is not duplicated in four places. Each block clears only the keys for the other lists. The table-list and procedure-list fetches clear both m_tableName and m_procedureName. The field-list fetch clears only m_procedureName, since it sets m_tableName itself right after. The argument fetch clears only m_tableName for the same reason. The comments above each block need to list what is now dropped.

One consequence is deliberate. Normally a forced refresh with the same key keeps the old list so a failed query can fall back to it. After a server switch the key no longer matches, so that fallback is gone, which is what I want. An empty name is probably never a real table or procedure name, but I should confirm that the getters never receive an empty name as a valid request. If they can, an empty key could match by accident. When the server ID does not change, nothing is cleared and the cache keeps serving repeats as before. The sibling implementations of these caches carry the same shared-key pattern. They get the same treatment, plus per-list server IDs as a second guard.

A test should fetch the field list for server A and table T, then fetch a table list for server B. A non-forced field-list fetch for B and T must then reach the database. The same check applies to procedure arguments after a procedure-list or field-list fetch on another server, and to the field list after an argument fetch. A same-server sequence should still be served from the cache.